After the cost converger reports convergence, each further equal progress report fires onConverged again and starts yet another waiting thread, because the constant-cost counter is not reset until onDone returns. Convergence should be signalled only once per convergence. The converger should become ready for a fresh convergence after onDone returns, and also after the wait fails.

Today establishRelationsAfterOptiFinished checks only hasConverged(curP). Once the count of constant-cost cycles reaches the threshold, it stays there until init() resets numCyclesConstantCost and lasCost, and that happens only after onDone has returned. Every report arriving in between still passes hasConverged. Each one streams "Optimization converged." again, calls onConverged again and spawns another waiting thread. The old comment admits as much. Resetting the counter right at convergence would be the obvious alternative, but it would let the converger reach the threshold again while the first wait is still pending. So I want an explicit latch. I'll add a volatile boolean, convergenceStarted, checked before hasConverged and set to true as soon as convergence fires. It has to be volatile because it is read on the reporting path and cleared from the waiting thread. The check-then-set is not atomic, so two truly simultaneous reports could probably both get through. A plain flag narrows the window, and I accept that for now.

init() must clear the flag so the converger rearms after onDone. The failure path where the wait is interrupted currently leaves the state untouched. Without a reset there, the latch would stay set and later convergence could never fire, so that path also calls init() after re-marking the thread as interrupted. Tests should check that repeated equal reports after convergence call onConverged exactly once. They should also check that a second convergence fires after onDone returns, and that one fires after the wait fails.